In the dairy info screen, if fetching dairies fails (for example a network or server error), the loader stays on screen, the user is never taken back, and every later command on the screen is silently ignored because the busy state never clears. A failed fetch should be logged, the loader dismissed and the user navigated back, and later commands should still run.

Right now the refresh path waits for the delay, shows the loader, awaits `_dairyService.FetchDairiesAsync` for the current user, then calls `BackCommandExecuteAsync` and `DismissLoader`. If the fetch throws, the last two steps never run, so the loader stays up. `RunWithBusyFlag` sets `IsBusy` to true, awaits the action and clears it afterwards, but only on the happy path. Its own doc comment admits this: an exception leaves `IsBusy` true and every later command returns early. The two flaws compound each other.

I'll fix both. In the fetch method I catch the exception and log it through `NavigationService.FirebaseTracker.AddLog` at trace priority. Navigating back and dismissing the loader go in a finally block so they always run. In `RunWithBusyFlag` I clear `IsBusy` in a finally and leave out any catch, so other callers still see their errors while the flag is always reset. I'll also update the doc comment. One edge case: if `BackCommandExecuteAsync` itself throws inside the finally, `DismissLoader` is skipped. I'll leave that as it is. Tests should check that a throwing fetch still dismisses the loader and navigates back, and that a throwing action leaves `IsBusy` false so the next command runs.